When saving a script to disk, the file dialog opened from Browse... proposes the name and default extension the project stores the script under. That is not the editor's own file type, so the file can't be reopened by the editors. The dialog should propose the filter's extension instead.

Today the Browse... button builds a SaveFileDialog with DefaultExt set to ext and FileName set to the raw name.Text. Both come from how the project names the file. On disk, the file ought to carry the extension from the dialog's filter, the one the editors recognise, and for some editors that differs. For LINQ to MongoDB scripts it should end in csLMonscript.

I could pass a separate disk extension in from every caller, but the filter string already holds it. I take the text from the "." of the last "*." in the filter, dot included, and use it as DefaultExt. I also run name.Text through Path.ChangeExtension so the proposed file name matches. LastIndexOf picks the final pattern, so a filter with several patterns gives its last one, and that is probably the editor's own type.

A test saves a LINQ script to disk through Browse... and OK. It asserts that CurrentFile matches ^LINQtoMongoDB\d+\.csLMonscript$ and that the file holds the editor's text.